Swiping the horizontal scroll widget to the left animates wrongly. The snap duration comes out too short, often stuck at the minimum, while rightward swipes scale properly. The "back" easing on snap-back also overshoots in a distorted way. Both directions should feel symmetric, and the easing should follow the standard back curve.

In HScrollProxyWidget, countMoveItems is signed. It is forced to 1 or -1 from r.deltaTranslation.x when needed, then added to the current item index. The move time is computed as minTime + stepTime * countMoveItems and clamped between minTime and maxTime. A negative count therefore pulls the sum below minTime, and the clamp pins it there. Leftward moves never get the longer duration that rightward moves of the same distance get. Using the magnitude of countMoveItems in the time formula fixes this. The signed value must still go into the position calculation, because that is what picks the direction.

_Back evaluates t*t*(backCoef+1)*t - backCoef. With the grouping as written, backCoef is subtracted from the whole expression instead of being scaled by t². At t=0 it returns -backCoef instead of 0. The intended back-in curve is t²·((c+1)t − c), so the fix is to regroup the parentheses. A test should check that _Back gives 0 at t=0 and 1 at t=1, dips below zero in between, and that moving left and right by equal counts gives equal moveTime.